In LEVEL_01 the Xeno ignores Amanda's motion trackers. Powering one should send it to hide at its nearest reset point, and it should stay there until the tracker is switched off, then go back to roaming. The Corridor's repellent should turn its roaming away only while the Xeno is close to it. When the Xeno goes through the ducts, we need to confirm that it climbs in, travels at duct height and climbs back out. The level should also have a critter that moves about the floor. The level tests should cover all of this so the Xeno's behaviour can't quietly regress.

Today the level wires up the start run into the Storage, the Amanda attack, a Corridor cookie, a repellent at (10, 0, -4) with a radius of 6, and the Storage kill zone. Nothing responds to a motion tracker being powered. The existing test only checks that the Xeno "switched areas" at least twice. It never checks how the Xeno got there, so a Xeno that slides along the floor under the duct would still pass.

For the trackers I want to use the level's own event wiring rather than special code inside the Alien. One listener fires on the PoweredMTZ event and issues the Hide command. Another fires on UnpoweredMTZ and issues StopHiding. Both need to repeat, because Amanda can toggle a tracker many times. Hide reuses the hibernation path, so AlienGoToHibernateLocation has to treat a hiding Xeno as staying put until it is told to stop. A hiding Xeno held by Alien.WaitFor at speed 0 also should not be pushed back to goHibernateSpeed. For the test, I tap MotionTracker_Lab, pose the Xeno twice, tap it again and pose once more. Between the hide and stop triggers, the log must set the hibernation location to (0.00, 0.00, 36.00), pose there exactly twice, and show no roaming. After the stop, it must roam and never pose at that spot again.

For roaming, I plan to sample random floor positions around the Xeno while excluding the duct area mask, then move to the best scored one. The log line should record the start, the target, and the repellent's name when one is near. That single line lets the test measure direction without any extra hooks: the cosine between the way to the repellent and the way roamed. Every roam logged as "away" must have a cosine below -0.34. At least one roam that is not marked away must head toward the repellent (cosine above 0), which shows the repellent only bites while the Xeno is near. The cookie sits at (6, 0, 8), about 12.6 units from the repellent. That is probably why the radius needs to grow to 13: a Xeno eating the cookie after the lockdown-door noise should then be inside the repellent's reach.

The duct test replaces the old lure story. In the new routing Yutani is seen and caught on the first trip. Then I pose the Xeno every 3 seconds, 30 times. I find the first AirDuctAnimatedClimber log with targAnchor:Top, then the next one with Bottom after it. There must be a pose at height 3.00 between them and a pose at height 0.00 after the climb down. Only then do I send Thorncroft into the kill zone. One edge case is if either climb log is missing: the test should report both indices rather than throw on a bad Substring.

The critter must stay on the floor, so its agent mask drops area 5 and the duct entrances. It has no objectives, so the game-over crew count is unaffected. The asserts on alive counts of 1 and 0 should confirm that, though the counting logic still deserves a look. The audio-settings test that routes Yutani to the Storage probably needs its timings and route adjusted to the new Xeno behaviour.

The tests should pin down the hide location and the absence of roaming while hidden, the angle bounds on repellent roams, the duct height during travel, and the unchanged game-over messages.